When the document grid has no current intervention row, for example an empty document or one where a non-intervention row is selected, adding rows from the dialog fails with a null reference. In that case the new rows should be appended after the existing intervention rows.

Right now the insertion block casts RigheDocumento.CurrentItem to RigaDocumentoIntervento and immediately reads NumeroRiga and IdRiga from it. The comment assumes the current row always exists and is an intervention row, but that isn't guaranteed. A new document has no current item, and the `as` cast yields null when the selection is some other row type. In both cases the handler throws before any row is inserted.

I'm keeping the existing behaviour when there is a current intervention row and adding a fallback only for null. In that case the starting number becomes the count of Entity.GetRigheDocumento<RigaDocumentoIntervento>() plus one, so the new rows land after the existing ones, and lId becomes 0. I still need to check that SetRigaDocumento and the rest of the loop treat an id of 0 as "no anchor row" rather than looking it up. Counting assumes NumeroRiga runs contiguously from 1, which is probably true but worth confirming.

Tests should cover three cases. On an empty document the rows are numbered from 1. With existing rows and nothing selected, numbering continues after them. With an intervention row selected, the rows are still inserted just below it as before.